When a game is saved, a unit's "rotation" attribute does not reflect which way the unit faces on screen. It also comes out as a raw float string. Saved rotation should record each unit's visible facing as a whole number of degrees. A unit turned around, such as the computer player's army, should then save as "180", so that facing survives a save and reload.

GameObjectController.Serialize writes "rotation" straight from transform.localRotation.eulerAngles.y.ToString(). Moving units probably turn their _model child, not their own transform. So for an army the root transform stays at its original rotation, and the saved value misses the real facing. Even when the value is right, converting the quaternion to Euler angles gives floats like 179.9999, which are fragile to compare and to read back. I'll give GameObjectController a virtual Facing() that returns transform.localRotation by default. MovingUnitController overrides it to return the model's localRotation, and falls back to its own transform when _model is missing. Serialize will then round the y angle with Mathf.Round.

I'm choosing an override over having Serialize search for a model child. Only units know they turn their model, so the base class stays generic. Rounding to whole degrees changes the saved form for every object. Loading probably parses the value as a number, which still needs a quick check. In SaveTests I'll assert that the third player's army, the computer player, saves rotation "180" exactly. That covers both the model-based facing and the rounding.